On the single-mission results screen the coin reward counts down unevenly and can finish on a leftover number instead of zero. The progress counter can also briefly show more than the real value as its bar fills. Both readouts should end exactly on their true values.

During the coin collection loop, `CoinsText` shows `Reward`, which drops by `(int)rewPerCoin` each step. The share is truncated, so those subtractions usually do not add up to the starting reward, and the text stops on a stray remainder. I will compute `Reward` from the loop index as `(int)(rewPerCoin * (19 - i))` instead. Each step then shows a fresh value, so errors cannot build up. If the loop ends at `i == 19`, as that factor suggests, the last step shows 0. I still need to check the loop bounds and confirm that nothing later reads `Reward` expecting the old running value. A test should pin down that the final displayed value is 0 and that the values never go up between steps.

In the fill coroutine, `t` goes up by `Time.deltaTime` each frame. On the last frame it can pass 1. `Mathf.Lerp` already clamps `t`, so `LoadingBar.size` is fine, but `(int)(actualint * t)` is not clamped, so `CounterText` can overshoot `actualint`. Wrapping `t` in `Mathf.Clamp01` fixes this. The counter should never exceed `actualint` and should end exactly on it. This goes with the remainder fix in `AfterGameScript.FinalCollect`.